On a fresh database the schema setup never creates the measure set table, so MetaDataDAL.GetMeasureSets has nothing to query and fails. Setup should create that table with sensible defaults, so that listing available measure sets works without any manual table preparation.

Schema setup here creates each metadata table through its own private static method that calls check_create_table, such as the one for MetadataTableRelation. None of them creates MetaDataMeasureSet, although GetMeasureSets reads from it. I'll add a method in the same style rather than let tests build the table themselves, because the tests are moving away from that for the LMS tables too.

The columns follow what callers need. MeasureSetKey is an identity, so ids come out positive. Name is required, and Description is optional. Guid defaults to newid() and CreatedOn to getdate(), because inserts give only Name, Description and Available. Available is a bit that defaults to 1, so a new set is listed unless someone turns it off. The new method still has to be called from the setup sequence next to its siblings, and I need to confirm where that sequence is. A test should insert two available sets and one unavailable set. It should check that only the available ones come back, sorted by name, with a positive Id and a Guid that is not empty. The sorting depends on GetMeasureSets, which I should check.